Today a level's entry and exit happen only on the client. The server never learns that a level was entered or left. It does not charge the level's energy cost and does not decide what a win earns. The settle screen works out its own rewards. The server should pay for entry and grant the rewards. A refused entry, for example one short of energy, should leave the level before its fight starts. The settle screen should show only what the server actually granted.

The message dispatcher in this file already turns server OpResults into actions for many requests. It has a failure switch (for example CltGStringCheck fires EventNickNameIllegal with the result) and a success switch (for example CltGSetDefenceTeamForPvp fires OnDefenceSavePrepareUnitSuc). Nothing handles the enter-level or exit-level answers, so the level code cannot react to a refusal or wait for the server's grant. The settle path currently builds rewards locally from the level config and a client-side `_cleared` set, which probably drifts from what the server actually grants.

I am routing both answers into LevelManager through one OnServerAnswer(request, ok) entry point rather than sending through the EventManager as the neighbouring cases do. The level code needs a pending/granted state it can await, and a direct call keeps that in one place. On failure both CltGEnterLevel and CltGExitLevel report false. A refused entry calls ExitLevelDirectly only while the level is still preparing. On success only CltGExitLevel matters, because the exit answer carries the grant. The settle UI then awaits ExitRewards. It should not hang when the connection closes or when the server was never asked. Tests should pin down three things: a normal start charges energy, an entry short of energy leaves the level with energy unchanged, and a won level advances the task counters.